Turning the view with the mouse depends on the frame rate. At a higher frame rate, the same physical mouse movement turns the player and camera by a different amount. The same movement should turn the view equally far at any frame rate.

Each frame, Update overwrites md with the current raw "Mouse X"/"Mouse Y" delta, scaled by sensitivity * smoothing. FixedUpdate then reads md to rotate the camera and the character. The two loops run at different rates. When several frames pass between fixed steps, only the last frame's delta survives and the rest of the motion is lost. When a frame is followed by more than one fixed step, the same delta is applied again. So the total turn depends on frame timing.

My fix is to make md an accumulator. Update adds each frame's scaled delta to it, and FixedUpdate resets it to zero once it has applied the rotation. Motion gathered over many frames is then used exactly once, and any extra fixed steps see zero. I won't multiply by Time.deltaTime, because raw mouse axes are already per-frame distances.

A test should run at 0.005-second frames, move Mouse X briefly, then release it and run on. It should pin that the player ends up turned as far as the same move gives at the normal rate.